The configuration analysis window shows only one menu entry, for duplication, and its start page is loaded from a path that does not match where the other analysis pages live. The window should list all of its analysis pages, with the information page first, and the start page should load.

Today the window constructor sets Width, Model and Registry but never sets a DataContext, so the menu has nothing to bind to. The menu view model itself only adds a duplication item. NavigateStartPage navigates GTCompareNavigation to "DApp/Creo/Definitions/ConfigValidation/UI/JalleMexInformation.xaml", without the "Shared/" prefix that the menu view model uses for its destinations. So the start page probably fails to resolve, and the other pages are not reachable from the menu.

I'll set DataContext to a new GTAnalyzeCreoMainViewModel in the constructor and add the "Shared/" prefix to the start page URI, so it matches the menu entries. The menu view model then registers the information, compare, environment settings, details and duplication pages in that order. Those pages read AnalyzeMainWindow.Model and Registry, and that works because the constructor assigns both first. A test should check that the start URI equals the destination of the first menu item, and that the window opens on the information page.